The test suite for the max-speed plugin can only check that it loads. Nothing covers how the plugin actually behaves in game. That includes which speeds the options menu offers, how a saved speed the menu doesn't offer is handled, stepping through speeds with the key, restoring the speedup when a run starts, the hint that replaces the warning, and logging being quiet when it is turned off. Tests for these are wanted so that regressions show up before a release rather than in players' games.

The shared test base currently resets PlayerPrefs and the plugin's config values, loads the "Empty" scene, and sets Time.timeScale back to 1. Before loading "Empty" it destroys any previous first scene, and at the end it loads a fresh one inside the constructor. That works when each test only needs a clean start. The tests I want to write need more. One has to put a speed into PlayerPrefs and then start the game as a real launch would. Others have to open the options menu, press the speed key, run frames, and count log lines. If each test class writes these steps itself, they will drift apart, so they belong in the base class.

I'll move the destroy-then-load step into a static LoadFirstScene. The constructor calls it, and a test can call it again after writing PlayerPrefs. Menu finds the OptionsMenu under the scene, including inactive objects. OpenMenu deactivates and then reactivates it, so its enable path runs every time, including when it is already open. That matters for checking that speed options are logged once across two opens. Frames steps the player loop, and PressKey presses Rewired button 24 on player 0 and then runs one frame. Count splits the log on a string to count how often it appears.

For physics checks I want the value at each fixed step, read after the game's FixedUpdates. A small Probe MonoBehaviour whose FixedUpdate calls a delegate gives me this. EachStep wraps it and returns the list it collected. One open question is whether the Probe really runs after the game's scripts; execution order should be checked. The Probe isn't destroyed explicitly, so it probably goes away on the next test's scene load. The new tests should pin down the offered speeds and labels, snapping a saved speed to the nearest offered one, the full key cycle back to 1x, and the version warning.